The generated Ebx type classes are hard to read and review. Every attribute is written with a `global::` prefix, and every pointer field and property is spelled `Sdk.PointerRef`, even though these classes already sit inside `Sdk.Ebx`. This happens across the TormetroCrowdShared classes such as TelstarCrowdVariationComponentData. The prefixes make long attribute lines harder to scan when checking offsets, hashes and field indices. The classes should use the plain names instead. Their metadata must stay exactly as it is: every GUID, hash, offset, type argument and field index, still paired with its own field.

TelstarCrowdVariationComponentData currently qualifies everything in full. The class carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each of its four properties has `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The three pointer members, UltraCrowdColor, VariationSettingsList and NeutralColorList, are typed `Sdk.PointerRef` on both the backing field and the property. Nothing about this is functionally wrong. The cost is readability: the attribute lines are where a reviewer checks that offsets 192, 200, 208 and 216 line up with indices 24, 21, 23 and 22, and the prefixes get in the way.

The fix is to drop the qualifiers and leave every argument exactly as written. The file declares `namespace Sdk.Ebx`, so `PointerRef` should resolve through the enclosing `Sdk` namespace without the `Sdk.` prefix. The attribute names should resolve the same way the `global::` form did, as long as no closer type with the same name hides them. GuidAttribute is the name I want to confirm. A same-named type exists in System.Runtime.InteropServices, and if any using directive or nearby namespace brings it into scope, the short name could bind to the wrong type or become ambiguous. I'll check the usings and the Sdk and Sdk.Ebx namespaces before relying on the short names. I'm leaving the `(System.Type)null` cast on Key0 alone; it isn't part of this cleanup.

One alternative is a using alias per attribute, but that adds lines and still differs from file to file. Another is to keep `global::` only on the attributes and shorten just PointerRef, but that leaves the noisiest part in place. Plain names everywhere match how CrowdVariationComponentData, CrowdColor and the other referenced types are already written, unqualified, in typeof arguments and base-class lists.

This has to stay consistent across the shared crowd classes, not just this one. That includes TelstarCrowdVariationSettingsItem with its `Sdk.PointerRef _Variation`, TelstarCrowdDistributionComponentData, both placement entity data classes, and TelstarCrowdPlacementCommonEntityData. The same edit applies to each: strip the prefixes and touch no numbers. The doc comments describe odd layouts, such as fields placed past the declared class size and out-of-order indices, and all of them must stay true. So every hash, offset and index has to survive unchanged. That includes the Key0 hash -724413135, which the comment says is shared with TelstarCrowdVariationSettingsListItem.

For testing, the first check is that the project compiles with no new ambiguity errors. Beyond that, a reflection test should read the attributes on these classes and compare them to the expected values. At class level that means the EbxClassMeta arguments (49, 16, 160, "TormetroCrowdShared"), the GUID and the hash. For each property it means the hash, the offset and the FieldIndex, with UltraCrowdColor at 192/24 and VariationSettingsList at 200/21. The test should also confirm the three pointer properties still have type PointerRef. Such a test would fail if any short name bound to a different attribute type than before.